The square and village self-test runner still points every check at a static collection of square checks. The checks themselves are being regrouped into shared, instance-based check classes under new, shorter names, alongside the ranged and other runners. This runner has to follow so the project still builds and the same sixteen village, square and layout checks keep running. Each should keep its current description, in the same order, with the settlement editor checks still added on. The total must still be the plain sum of failures, because the callers read it as the failure count.

Today the runner returns one long sum. Each term is a Check call that pairs a human-readable sentence with a static method on SquareChecks, such as SquarePavesUpToABuilding or ALaidOutBuildingLandsWhereTheLayoutPutsIt, and RunSettlementEditorChecks is added at the end. The comment says each Check adds to the total, so the sum is the failure count, with the editor checks' failures included. That contract is what callers depend on, and I want to keep it exactly.

The check bodies are moving out of that static square collection. Most go into a shared test-case class, and the four that touch game-level behaviour go into a game-checks class. Those four are layout variety between neighbouring villages, the forge screen's cursor-to-plane mapping, the layout library's save and reopen, and a structure building where it was drawn. The ranged runner already creates a game-checks instance and calls methods like game.ArrowsStack in the same way, so this runner should match that pattern rather than keep its own static island. Once the old static members go, the current references will not compile, so this file has to change with them.

I create one instance of each class at the top of the method and pass instance method groups into Check. I could wrap each call in a lambda or keep a static facade forwarding to the new classes. A facade would only keep two names alive for one check, and lambdas add noise for no gain. Method groups bound to a local instance read the same as before. I keep every description string word for word and in the same order, since those sentences are what a failing run prints. The new method names are terser and do not match the sentences one-for-one, for example PlazaPavesYardsButNotFloors and StreetWithoutLayoutsIsPlanned. So I need to map each sentence to its check carefully by what it tests, not by how its name reads.

One instance serves all checks in its group for this run. If any of these checks keep state on the instance, the checks sharing it could now see each other's leftovers. Probably they don't, but I should look over the new classes' fields before relying on it. Check's parameter type also needs a look: it has to accept a bound instance method the same way it accepted a static one, which it probably does if it takes a Func<bool>.

Elsewhere, the old static square-check members should be removed or emptied once nothing calls them. The other runners being moved onto the same classes need the same treatment. A run should still report sixteen checks here plus the editor checks, each under its unchanged label, and a single deliberately failing check should raise the returned count by exactly one. That proves the sum still counts failures.